The LDAP source's unit tests have grown cases that pin little beyond what neighbouring cases already pin. Theories repeat the same outcome with another input. Facts assert settings unrelated to what they are named for. One whole fact checks how a range-retrieval request is built. The suite is harder to read than it should be, and it breaks on details nobody means to guarantee. I want it trimmed so each remaining case earns its place. The behaviour each test is named for should still be covered, and the tests should stay focused on their stated purpose.

The Int64-encoded time theory feeds both "0" and "-1" and expects the 1601 epoch for each. The raw type table maps five syntaxes, but two are the Active Directory OIDs ending 906 and 907, which only repeat the String and Byte[] outcomes already covered by the standard LDAP syntaxes. The paged-request fact is about the order of the three directory controls and the failure when the page control is missing. It also asserts `SearchScope.Subtree`, which has nothing to do with either. The comma-delimited converter fact checks that "cn, mail" splits into "cn" and " mail" with the space kept. That is a whitespace detail, not the round trip the fact otherwise checks.

For `StripExpansionDirectiveFromAttributeNameIfPresent`, the ";range=" case and the ";binary" pass-through case already show that only the range directive is stripped. The null case covers the missing-value edge. Plain "member" and the empty string add more pass-through rows that show nothing new. The separate fact on `RangeRetrievalSearchRequest` pins the "member;range=0-*" attribute list, the "(member=*)" filter, base scope and two `ArgumentNullException` guards. That is construction detail. The range path is probably exercised end to end where multi-valued members are read, but I still need to confirm that before dropping the fact rather than assume it.

I'm choosing to delete these cases, not rewrite them into something broader. The alternative is to keep each one and add comments explaining why, which keeps the brittleness. The component tests in this pass get the same treatment. The A3 and A4 metadata checks become one theory over both sign-ins. Counts become `Assert.Single` or `Cast().Count()`. Checks on the properties manager leave the domain source's creation test. So trimming here matches the direction elsewhere.

There is a cost. Without the "-1" row, negative input to the time conversion is no longer pinned. Without the space-keeping assertion, the converter's treatment of whitespace after a comma is no longer pinned either. Whatever that behaviour is stays unchanged and simply goes unrecorded. If either matters as a contract, it belongs in a test named for it, not hidden in a broader one. The "using" lines that only served the removed range-request fact, such as `ArgumentNullException` or `SearchScope`, may become unused. I'll check before tidying, since `SearchScope` may still be used elsewhere in the file.

What must still hold afterwards: 0, the Int64 maximum and a real date convert as expected. The three standard syntaxes map to String, Boolean and Byte[]. The control order and the failure without the page control stay asserted. The converter still round-trips "cn,mail" and handles empty input. Range stripping still removes ";range=" only and passes null through.